The text-lookup calls in the HR and timekeeping screens are inconsistent. Form text comes from the resource manager through a method called GetString, while the message manager offers several differently named methods (GetMsgMessage, GetMessage, GetResourceValue) that do the same job. Readers can't tell which to use, and GetString is easy to confuse with the standard .NET resource API. We want one clearly named lookup on each manager, used the same way across the screens, including the contract-expiry update form. The messages, fallbacks, confirmations and wait-dialog captions users see must not change.

The contract-expiry update form looks up every user-facing string through GARRERIAMain.ResourceManager.GetString. Each call passes a key and a fallback. The key is usually something like "FrmHr_Employee_Contract_Exp_View_EditList.msgTT_NOT_HIRING". The fallback is either another key-style string or a Resources.StringTable.Get(n) value. Two calls use StringTable values for both the key and the fallback. The wait dialog caption is the exception: it goes through GARRERIAMain.MsgManager.GetMsgMessage. So one form already reaches two managers through names that say little about what they do.

The underlying need is naming, not behaviour. GetString on a ResourceManager reads like the framework's System.Resources API, which takes different arguments. Someone reading these calls could easily assume the wrong semantics for the second parameter. The message manager is worse: across the screens it is reached through GetMsgMessage, GetMessage and GetResourceValue, which all seem to resolve a message key to localized text. I want GetLocalizedText on the resource manager and Localize on the message manager. With those, a reader knows at the call site that the result is display text in the current language.

I could keep the old names as thin aliases that forward to the new ones and migrate callers gradually. The trouble is that this keeps the ambiguity alive: new code would keep copying whichever name is nearest. So I'd rather rename the calls outright, in this form and in the sibling forms. In those forms I also switch the message manager's older names to Localize and SystemVars.GetValue to GetSystemVar. Whether any caller outside these screens still uses the old names still needs a look before the old members go away. The build will flag any I miss.

The argument lists must stay exactly as they are. I'm not touching which string is the key and which is the fallback, even where the fallback looks like another key rather than literal text. That includes the confirmation built from the names array, with its "U" and "V" separators and pendingRowIndex. The same holds for the post-save prompt in names1, the error text in names2, and the wait-dialog caption assembled from the update message, numcount, EmployeeName and EmployeeID. All of that concatenation stays as it is. Control flow is also unchanged: the early returns when nothing is selected or the employee is not in the organization, the hide-then-show of the wait dialog around the template step, and the Yes/No branches.

Because this is a pure rename, the edge cases are about fallback behaviour. When a key is missing from the current language, the new method has to return the same fallback the old one did. Callers rely on that. It matters most for the StringTable-based fallbacks and for the literal Vietnamese fallback strings used in the timekeeping screens. If GetLocalizedText or Localize were to trim, format or prefix differently, the concatenated confirmations would quietly change.

A test should call the resource manager's new lookup for a known key, then for a missing key, and check both against what the old lookup returned: the translated text in the first case, the fallback unchanged in the second. It should do the same for the message manager's Localize, comparing it with each of the three old names. It also helps to build the contract-update confirmation text for a fixed pendingRowIndex and compare the whole string, so any drift in the concatenated message shows up.